The receive loops in the TCP and RS485 controllers use vague names such as "received2" and "t", which read like leftovers rather than like the per-read byte count and the loop-pass counter they hold. Elsewhere there are misspellings like "FomrClose" and "ReloadPreviouseControl", and a flag called "RequestSuccess" that is set on failure. These names should say what the values mean, so the code is easier to follow and harder to misread, with no change in behaviour.

In the TCP receive path, "received2" holds the bytes returned by one Socket.Receive call. It is then capped at Response.Length - 1 - received, copied into Response, and added to the running total "received". The trailing "2" says nothing about that job, so I'm renaming it to receivedChunk. The rename is purely mechanical: the cap, the Array.Copy and the Length-1 completion rule stay exactly as they are. I'm keeping the existing comments about the 9-byte example, since they still describe the behaviour accurately.

The RS485 controller has the same pattern, so it should use the same name for consistency. Its "t" counts sleep passes, not milliseconds, so "passes" is the honest name there. The other renames cross files. FomrClose is set by the main form and read in the textbox validation. ReloadPreviouseControl is called from the error view. RequestSuccess is inverted in meaning and becomes RequestFailed. Each declaration and every caller has to change together, or the build breaks. There is no behaviour to test beyond the project compiling and existing receive and read tests still passing.